On a PC set to a decimal-comma locale such as German, the tracker handles numbers wrongly. NMEA fields from the GPS and DVL are read with the system's number format. Sentences the program sends out can end up with commas inside number fields. A receiver that sends only GGA does not pass its position on to the DVL command window. Parse failures in the DVL handler disappear without a trace. Numbers in and out should keep decimal points whatever the locale. The tests should prove this, and should also cover saving settings with no port chosen, measured-error variance and acoustic fix gating.

The sentence builders and parsers call double.Parse and ToString with a format such as "0.0" or "#.0", and they pass no culture. Under de-DE the current culture uses a comma as the decimal separator, so a built sentence would put "9,7" inside a comma-delimited field. A parsed latitude like 4807.038 would not be read as intended either, because the dot is not the decimal separator there. I am fixing the product side by passing CultureInfo.InvariantCulture at every parse and format of a sentence field. That covers the RMC and GGA positions, RMC speed, the DVL fields, and the RMC, DBT and HDT builders. I am not forcing the process culture at startup, because the user's locale should still apply to anything shown on screen.

A fix like this only stays in place if a test runs under a comma locale. The existing test NmeaSentencesCarryTheirFieldsAndChecksum already checks AssembleGPRMC output field by field, along with the checksum. I will move its body into a private method and have the [Fact] run that method inside a helper that switches culture. I will not copy the assertions. The helper sets the current thread's culture, and it also sets CultureInfo.DefaultThreadCurrentCulture, because form code can start threads of its own. In a finally block it puts the thread culture back and clears the default to null. That assumes nothing set a default earlier. The default is also process-wide, so if xUnit runs other test classes in parallel they could briefly see de-DE. I should check how the collections are set up.

In the settings round-trip test I will set ROVPortCombo's SelectedIndex to -1 before the window closes. The aim is that the settings after the port's line are still written and read back when no port is chosen. A null SelectedItem is the obvious place for the save to throw or stop early. The test's existing assertions on the later values, such as OutOctet1Textbox and the window locations, then cover this.

Two more behaviours need to be pinned down. A Variance of type MEASURED_ERROR fed 1 and 3 should report a VarianceEstimate of exactly 5, which is the mean of the squares and not a spread about the mean. For the acoustic gate I open a real window and select channel A on the ROV command window. I feed five USRTH fixes at a slant range of 10.00, and ROVPositionValid must then be true. One further fix at 200.00 must clear ROVPositionValid and set ROVSlantRangeLabel to "Filter is blanking". The other fields of the fix stay fixed, so range is the only thing that changes.

Outside this file, the GGA branch should also call dvlcmdWindow.SetGPSPosition. That way a receiver with no RMC for more than two seconds still drives "Position set to …", and the companion test resets GPSLastGPRMCReceived to DateTime.MinValue to simulate this. The empty catch in the DVL handler should log the raw sentence with an "(EXC)" prefix, so bad input leaves a trace. The USRTH parse of slant range also needs the invariant culture, and I still need to look at whether other parse sites remain.

I will keep the new helper among the other test utilities next to ChecksumOk. I need to make sure its summary comment does not end up attached to the wrong member. The culture test must fail on a decimal-comma field, so it relies on the existing assertions that compare exact substrings such as the speed and track text. It does not re-derive them with the current culture.